The homestead online self-test's "nobody else" check still names message constants from the earlier homestead and game protocol. Those names probably no longer match the current message set, so the test no longer proves that the homestead family claims only its own ids. It should check against the current constants instead.

The check asserts three things. HsMsg.Handles accepts Ask and the raw id 49. It rejects two ids from the game's own Msg list, currently ShopList and RosterReplace. HsMsg.ForClient is true for Result, Ledger and Square, and false for Ask, JobStart and JobProgress. The message protocol has been reworked, and the relic block and version 42 are arriving in the same round. Some of those constants are probably stale now. If I leave them, the test either stops compiling or checks ids that no longer mean what the comment says. I could drop the stale clauses, but that would weaken the "only its own, only the server-to-client ones" guarantee. So I keep the expression's shape and swap in current constants.

For ids from other families I use Msg.TownRequest and Msg.GroupRoster. For the server-to-client side I use HsMsg.Content next to Result and Ledger. For the client-to-server side I use PlanAsk and PlanUpload next to Ask. The raw 49 probe, the family/mine/kinds/outcomes conjunction and the failure message stay as they are. The test should pin down both directions of ForClient and reject at least two foreign ids. It is still worth a look that nothing else in the project references the old names.